Quest and skill code indexes the player's save arrays with bare numbers such as 3. A reader cannot tell which quest or skill slot is meant, and a reordering could silently point to the wrong entry. The indices should be named, and gameplay behaviour should stay exactly the same.

Q_Meditation in CQuestSystem reads CGamePlayerMgr.GetInst().mQuestSaveData[3] four times. If that entry is not complete and its mValue is at most its mCurrentValue, the method clears mIsGet and shows the "new" marker on the top UI. The literal 3 says nothing about which quest it is. Other files have the same problem, with raw indices into mSkillSaveData and mMeditationSkillAns.skill, and those are being converted to Enum_Skill casts. So I am replacing the magic number here with a cast from a QuestType enum member, Meditation. A local variable would only remove the repetition without giving the slot a name.

The risk is the value. QuestType.Meditation must evaluate to exactly 3, or the method starts checking a different quest. I should confirm the enum's declared order and explicit values, and check the other Q_* methods for the same pattern. A test should pin down that (int)QuestType.Meditation equals 3 and that Q_Meditation still flips mIsGet under the same conditions.